In the settings view, a warning about a missing merchandise video can stay on screen after a video has been added, because the UI is never told the message was cleared. Saving a logo change before the user has loaded can also crash. Both should behave correctly.

Today, when HasMerchVideo is true, UpdateValidationState sets ValidationMessage to an empty string but raises no property change. Only the failing branch notifies. So anything bound to ValidationMessage keeps showing the old warning. The fix is to raise the change for ValidationMessage after clearing it, the same way the failing path does. I want the clear to notify reliably rather than lean on some other refresh.

In the save path, the code after UpdateValidationState assumes user is non-null whenever the message is empty. That does not hold, because the message depends only on the video, not on whether the user has loaded. A logo change made before the user arrives would then dereference null on user.User. I add a null check on user to the condition, so an unloaded user is simply not updated. One test should show that ValidationMessage raises a notification when a video appears after a warning. Another should show that saving with a changed logo and a null user neither throws nor calls UpdateUser.